The image picker refers to image file properties by bare numbers: 1 for the name, 2 for the directory, 7 for the length and 6 for the write time. These appear in the default column layout, the default sort order, moving and copying files, the window title and the N-key shortcut. The ImageFile class does the same in its Name and Directory accessors. A reader cannot tell which property a number means, and any renumbering would break these spots silently. The references should name the property they mean, and the picker should behave exactly as it does today.

Right now the picker form indexes ImageFile with raw integers. The constructor sets displayOrder_ to 1, 2, 7, 6 and sortOrder_ to 2, 1. MoveFileTo compares the target directory against fil[2] and takes the base name from fil[1]. CopyFileTo and GetFormTitle also read the name through [1], and the N key sets propnum to 1. Inside ImageFile, the Name and Directory getters read this[1] and this[2]. Nothing is broken, but the meaning sits only in the numbers, and the same numbers are repeated across two files.

I will give each of these property slots a named constant on ImageFile: PROPNUM_Name, PROPNUM_Directory, PROPNUM_length and PROPNUM_writetime. Then I will use those names at every site. They belong on ImageFile, not on the picker, because ImageFile owns the property indexing and its own accessors need them too. The values must stay 1, 2, 7 and 6. If any of them shifts, the default columns, the sort and the file moves will quietly change behavior. The parallel displayWidths_ array stays as it is, so each width still lines up with its column.

One spot still depends on the numbering: the digit-key path computes propnum as e.key_ minus 35. I am not touching that arithmetic now, but it ties key codes to property numbers and probably needs a look later. I should also search the project for other raw indexes into ImageFile. To check the work, I want a test that builds an ImageFile and confirms that indexing by the new constants returns the same values as Name and Directory. It should also confirm that the picker's default display order and sort order come out as 1, 2, 7, 6 and 2, 1.